Online matches have three problems. A player's shots do the weapon's base damage no matter their experience level, so levelling up gives nothing in a match. A flag that is dropped and then picked up again can still snap back to its base when its old return time runs out, taken from the player carrying it. After leaving a match, the menu's level manager stays hooked up to hand out players' weapons. Hits should scale with level, carried flags should stay carried, and leaving should fully unhook.

In the online tests I want to cover three fixes. The first is about damage. The hit path in WeaponBehaviour currently passes the raw damage to Damage.HitObject and the raw blockDamage to ApplyDamageToMap. I am scaling both by Experience.GetXPDamageMultiplier, using the weapon's damage curve and the stored "Experience" pref, so the map and players get the same treatment. The existing Bow test only checks that a GotDamageNetwork RPC reaches the enemy. I'll set Experience to 9500, which is level 20, stand with no block behind, fire, and check that the RPC text contains "(80,". The Bow's 40 should double, and the test should pin down the number, not just that an RPC was sent.

The second is the flag. FlagManager starts a return timer when the flag is dropped, but taking the flag does not clear it. A quick re-pickup therefore still runs out and sends the flag home from under the carrier. Resetting returnTimer to -1 where carryingPlayer is set handles pickup from the ground. In the capture test I'll have the enemy kill me with a 100-damage GotDamageNetwork while I hold their flag, respawn, pick it up again, wait 12 seconds, and assert that CarrierPlayerID is still me.

The third is cleanup. LevelManager subscribes ChangePlayerWeapon to the static NetworkPlayer.AssignWeapon event but never unsubscribes it in its teardown, so a destroyed manager stays referenced. I'll add the removal next to the ad-event removals. After leaving a match, the test reads the private static field by reflection and expects it to be null. This probably assumes nothing else subscribes at that point, which still needs a look.